In the game action that advances play to the next level, the branch that moves into the following world holds that world in a local named `theWorld`. The name doesn't say which world it is, so a reader has to trace it back to `Worlds.GetNextItem()` to see it is the next world, not the current one. The variable should be renamed for readability, with no change in behaviour.

When the current world has no next level, this branch asks `GameManager.Instance.Worlds.GetNextItem()` for the following world. If that is null or has zero levels, it queues `TheEndOfLevelFinishedMessage` and loads the congratulation scene. Otherwise it selects the world and swaps `GameManager.Instance.Levels` to its `Levels`. If the selection is null or its `Number` differs from `Items[0]`, it forces selection to the first level. The logic is fine; the problem is only that `theWorld` reads as if it could be the current world, which matters here because the code swaps the level collection mid-flow. I'll rename it to `nextWorld`, which matches where the value comes from. I'm not adding a comment or extracting a helper, because the name is enough.

Every use of the local changes at once: the null/empty check, `SetSelected`, the `Levels` assignment, and both `Items[0]` references. The conditions and the order of calls stay exactly as they are. This fits a wider naming cleanup in the project, such as `RemoveCachedAssetBundle` and `localIsPackaged`. Behaviour doesn't change, so no new test is needed. Existing tests for the end-of-game path and for moving into the next world's first level should still pass.